The numeric keypad control U_BAS_NUMLOCK_N has a "←" back key at column 2, row 3. It does nothing useful. It carries no value of its own: it sends KEYPADVALUE_EMPTY with empty text and number -3. Any handler of POSKeyPadClick has to recognise this key and skip it, or it gets an empty keystroke. The key should be removed so the keypad offers only digits, 00, clear and OK. Every key press should then mean something, and the documented key numbers should match what the keypad can actually send.

Today the keypad builds its grid through AddKey. The 0 key sits at column 0 and the 00 key at column 1, both on row 3. The back key sits at column 2 of that row. It is built with KEYPADVALUE_EMPTY, empty text and number -3, and then its label is set to "←". This label is the only reason AddKey returns the Button. Clear and OK share row 4. The back key has no behaviour of its own, so it only pushes an empty event through POSKeyPadClick.

I could leave the key and give it a real backspace meaning. That would mean inventing a new value and teaching every consumer to handle it. The documentation already describes the key as having no value, so removing it is simpler. Once it is gone, nothing uses the returned Button. AddKey can go back to returning void, and the label override goes away with it. Column 2 of row 3 becomes an empty cell. That is acceptable for the layout, but the look should be checked.

Both class summaries need updating. The keypad summary should no longer mention back. The POSKeyPadEventArg summary should drop "-3 for back" from the list of key numbers. Handlers that test for number -3 or for KEYPADVALUE_EMPTY coming from this control should probably be looked at and simplified. Whether KEYPADVALUE_EMPTY itself is still used elsewhere also needs a check before anyone touches the enum. A test should confirm three things: the control creates exactly the digit, 00, C and OK buttons; none of them has "←" as its text; and no key ever sends number -3.